The AddTrim_Clicked handler in the trim scheduler panel is hard to read because its four prompt dialogs sit in variables named form, form2, form3 and form4, and their results sit in result, result2, result3 and result4. Nothing in those names says which dialog is the single-drive schedule prompt, which is a RAID confirmation, or which belongs to the all-drives path. A comment has to explain them. I want each dialog and its result named for its purpose, so the handler explains itself. Behaviour must stay exactly the same: same prompts, same order, same disposal and scheduling.

The handler declares its dialog variables up front: form, form2, form3 and form4, all Form and all null at first. A comment says each holds one prompt and is disposed right after ShowDialog returns. In the single-drive branch, form4 is the schedule prompt shown for an NTFS drive with a letter, and form3 is the RAID confirmation shown when RAIDstatus is DiagnosticStatus.RAID. In the all-drives branch (btnAllDrives.Checked), form is the schedule prompt and form2 is the per-drive RAID confirmation inside the loop. Each is paired with a DialogResult named result, result2, result3 or result4. The numbers do not match the order the dialogs appear in, which makes them more confusing, not less.

The problem is readability only. To know what form3 means you have to find where it is assigned and read the resource strings passed to PromptForm. The numbering gives no hint of branch or purpose. So I will rename by role. form becomes allDrivesPrompt, form2 becomes allDrivesRaidPrompt, form3 becomes raidPrompt, and form4 becomes schedulePrompt. Each result takes the matching name: allDrivesResult, allDrivesRaidResult, raidResult and scheduleResult. The single-drive names have no branch prefix because they belong to the default, one-drive path. The all-drives ones carry the prefix to tell the two schedule prompts and the two RAID prompts apart.

I could also move each dialog into a using block or declare it inside its branch. That would make the declarations at the top pointless. But it changes scope and disposal style, and the current code disposes explicitly after ParentForm.Refresh(). A using block would dispose after the whole OK branch runs, not before it. That changes timing, and this task is meant to change nothing. So I keep the declarations where they are, along with drive and i, and only rename. The comment also gets rewritten: it no longer lists form through form4, and it keeps the point that each prompt is disposed right after ShowDialog returns and does not outlive its branch.

Edge cases are about not changing behaviour. Each rename must cover every use of the variable: the assignment, ShowDialog, Dispose and the check against DialogResult.OK. A missed one would not compile, or worse, would bind to another variable. That can happen here because several of these variables sit in scope together, all typed Form. For example, if the raid prompt were created under its new name but Dispose were still called on allDrivesPrompt, the code would compile, and then Dispose would be called on a null variable and throw a NullReferenceException, or the wrong dialog would be disposed. I will check each branch dialog by dialog. The DialogResult locals are each declared inside their own block, so their new names cannot clash. The early return after the schedule prompt, and the UpdateTrimSchedule calls, stay as they are.

Nothing outside this method refers to these locals, so no other code needs to change. The resource strings, the PromptForm constructor arguments and the ScheduleTrim calls stay the same. Comments near the branches mention ParentForm.Refresh and the early return, not the old variable names, so they can stay.

There is no new logic to test. A check would confirm the handler still shows the schedule prompt, then the RAID prompt for RAID drives, on both the single-drive and all-drives paths. It would also confirm that OK leads to ScheduleTrim and that cancel does not. Mainly, the project needs to build cleanly and each dialog needs to be disposed once, in its own branch.